The font lookup that maps a name to a typeface treats "Bold" and "BoldItalic" as requests for synthesized bold styles of the main font. Only "Italic" should keep that shortcut. Bold names should resolve like any other name, so the supported font names are narrower and easier to predict.

FontOf first returns a font registered under the given name. If there is none, it takes the main font's Normal face (or Typeface.Default) and switches on the name. "Bold", "Italic" and "BoldItalic" each build a styled variant with Typeface.Create, and any other name becomes a system family created with TypefaceStyle.Normal. I want only the italic case kept. I'll drop the Bold and BoldItalic branches rather than map them somewhere else, so those names fall to the default branch. A project that wants a real bold face can still register one under that name, and the registered lookup runs before the switch.

The edge case is an unregistered "Bold" or "BoldItalic". It now becomes Typeface.Create(name, Normal), which probably resolves to the system default family in normal style. Callers relying on the synthesized bold still need a look. The summary comment has to be rewritten to mention only "Italic". A test should check three things: "Italic" yields an italic of the main font, a registered name still wins, and an unregistered "Bold" is no longer returned bold.